The monitoring control sends signal item names to the OPC server as SenderTag\FactoryName\SignalName, built from the factory objects. The server identifies a drive as channel-node, so the names it gets for starting and stopping monitoring do not line up with what it expects. The item names should come from each signal's drive parameter, in channel-node form, so that stopping monitoring and collecting items both target the right drives.

There are two places that build item names. The stop path allocates one string per signal and fills an entry only when the signal has a ParentFactory, leaving null entries for the rest before it calls OPCServer.StopMonitoring. The collection path falls back from ParentFactory to SignalFactory and uses an empty string when neither exists. A filter further on drops empty names, and only unique names are kept. Both paths produce a backslash-separated factory path that the server does not recognise, so the fix is to build every name from the signal's drive parameter instead. I am keeping the same structure and null handling and only changing where the name comes from: ParameterDto first, then AppParameterDto in the collection path, each formatted as Channel + "-" + Node.

The factories could simply be mapped to a drive, but the parameter objects already hold the channel and node, so reading them directly is simpler. The stop path still checks only ParameterDto, so a signal that has just an AppParameterDto still leaves a null entry. I need to check whether StopMonitoring accepts nulls. Because several signals on one drive now share the same name, the uniqueness filter will collapse them into one item, which is probably what we want. I also need to confirm the exact channel-node format the server expects. A test should assert the strings passed to StopMonitoring and the collected list, including the AppParameterDto fallback, duplicate drives and signals that have no parameter.